Some command codes have no display label in the command-name table. Code 312 in the staging group and codes 600 and 606 in the system group show up unlabeled in the editor listing. Each one should display a readable name like its neighbours do.

The table maps each numeric command code to a string array. The first element is the display label, and any further elements are probably parameter defaults or label fragments. Codes 309 to 311 and 313 to 314 have entries, but 312 does not. In the system block, 601 to 605 and 607 onward are present, but 600 and 606 are missing. A lookup on those codes probably either fails or falls back to a blank label. The simplest fix is to give each of them its own entry, not special-case the gaps in the lookup code.

312 takes "删除动画", the same label as 314. 600 takes "节点", matching 601. 606 takes "脚本". Each gets a single-element array because none of them shows parameters here. The duplicate labels are worth a check. Whatever turns these codes into commands elsewhere, and any reverse lookup from label to code, probably needs a look so the duplicates stay unambiguous. A test should confirm that 312, 600 and 606 resolve to those labels.